The installer window freezes on startup. While it checks the network and probes the cloud for each available version, the UI hangs until every request finishes, and the install flow stalls the same way when it re-checks. On a slow or offline connection the window can look dead for a long time. Startup and the install check should stay responsive. The window should not let the user press install or delete until the version list and install state are known, so that actions never run on incomplete data.

Right now the constructor calls CheckConnection and GetAvailbaleVersions synchronously. CheckConnection uses Ping.Send, which blocks. GetAvailbaleVersions loops over candidate versions and calls client.GetStreamAsync(...).Result for each zip, so the UI thread sits waiting on every HTTP round trip. Blocking on .Result from the dispatcher thread can also deadlock if anything inside captures the context. The install path does the same, calling CheckConnection() and GetAvailbaleVersions() inline.

I'll make both methods async. CheckConnection becomes Task<bool> using SendPingAsync, and GetAvailbaleVersions becomes Task, awaiting GetStreamAsync. A constructor can't await, so I'll fire the connection check and discard its result, since the constructor ignored it before too. The version probing and FindAnyIxvedor move into an async Loaded handler. That handler runs after the window exists, so the UI paints first and awaiting there is safe. Because vm.Versions fills in asynchronously and IsInstalled is set late, I'll disable InstallStartButton and DeleteStartButton up front and re-enable them once loading finishes. In the install method I'll await both calls.

Edge cases: exceptions inside GetAvailbaleVersions are still caught per version. But if the Loaded handler throws elsewhere, the buttons stay disabled, and async void lambdas surface errors on the dispatcher. That is worth a look. The install path calls GetAvailbaleVersions again and adds to vm.Versions, which may duplicate entries. I should check whether the method clears the list first. A test should confirm that the buttons are disabled until loading completes and that the window stays responsive with an unreachable host.